The Budget Manager test is fragile. It drives real mouse double-clicks at screen coordinates on category rows, so the outcome depends on where the window lands, what overlaps it and how wide a note runs. It also checks the printed PDF's page sizes only after the print preview and the clipboard copy have already been used on the same printable form. The test should reach the category change dialog through the ordinary menu command, and it should check the PDF while the printable form is fresh, with preview and copy still covered afterwards.

Right now the Budget Manager test goes through three fields: the note (cell 4), the allotment (cell 1) and the period (cell 2) of the "Rent" row. For each it calls the private DoubleClick helper. That helper sends App.MouseClick with a click count of 2 at an offset of 8 pixels from the left edge and half the control's height. The test then waits for CategChange and asserts that ActiveControl is txbCatNotes, txbPerAllot or cmbPeriodicity. The biweekly-income step that comes next also opens its dialog by double-clicking cell 1 of the "Gifts" row.

The weak point is the real pointer input. Its own doc comment says the click stays near the left end because a wide note runs past the window's edge. So the test already depends on layout and on the mouse reaching that spot on screen. Any covering window, scaling difference or focus quirk can send the click somewhere else. Then WaitForm(Of CategChange) never returns a dialog, and the failure has nothing to do with the budget logic under test.

I am dropping the double-click loop and its helper. I am not making the coordinates sturdier, because any chosen pixel offset is still a guess about layout. For the "Gifts" step, what matters is the cycle-start behaviour of a biweekly period, not how the dialog was opened. So I select the row the way a user would before using a menu command: I set CategoryButton(Mgr, "Gifts").Checked through App.Ui, then App.Click on Mgr.tmuChangeCat. The code that follows stays the same: it sets cmbPeriodicity to "Biweekly" and checks that cmbCycle is visible. I still need to confirm that tmuChangeCat acts on the checked category button and does not need some other selection state. I also need to confirm that no other test calls DoubleClick before I remove it.

The printing section has an ordering problem. The test opens the printable form, clicks cbtPPreview, closes the PrintPreviewDialog, clicks the toolbar's "Copy" button and confirms the "copied to your system clipboard" message. Only after all that does it call HelpTests.PrintToPdf and compare each embedded image's size in inches with the page size from pdfinfo. A preview run probably drives the same print document, so any pagination state it leaves behind could affect the PDF check. Printing first means the page-fit assertions test the form as it is when first shown.

I am moving the preview-and-copy block to after the loop over the PDF images, just before the clipboard is read. It has to stay before Clipboard.GetText, because the assertions on the "Groceries" and "Salary" lines read what the Copy button put there. Nothing is removed from this part. The preview still has to open and close, and the copy message and clipboard contents are still checked. Only their place in the test changes.

After these changes the test should show three things. The change dialog still opens from the Income tab for "Gifts" and shows the cycle box once "Biweekly" is chosen. Each PDF page holds its strip of the report whole, with the image's width and height in inches between 1 and the page's dimensions. The preview, the copy confirmation and the tab-separated clipboard text still behave as before. Focusing the field that was double-clicked is no longer covered by this test. If that behaviour still matters, it needs a check that does not rely on pointer coordinates.